Adding a value to the chart with the add method and then updating it by index can fail, because the per-bar height and position lists do not grow along with the value list. Every added value should be updatable by index without an out-of-range error.

The add method appends to m_chartValueList and m_chartValueTitleList and increments m_TickNumX, but it leaves m_chartH and m_chartPosY alone. The update-by-index method checks the index only against m_chartValueList.Count and then writes m_chartH[index] and m_chartPosY[index]. Its own comment admits that the index must also exist in those two lists. A freshly added value passes the bounds check but has no matching slot, so the write probably throws. I would rather keep the four lists the same length than add more bounds checks in the update path.

The fix is to append matching entries when a value is added. I'll use a height of 0 and a position of m_startY, which is what the update formula gives for zero. The stale comment goes once the invariant holds. Other code that fills m_chartH separately still needs a look so nothing double-appends. A test should add a value, update it at the last index, and check that height and position match the formula.